New rows inserted into Fin_PayPersonItem can receive codes that clash with existing rows. Each new code should be one above the highest code already in the table, or start from 1 when the table is empty. That way the inserted items always get unique, consecutive codes.

Right now the query selects every column and every row of Fin_PayPersonItem, and ExecuteScalar hands back the first column of whatever row comes first. That value is cast to int and used as the base for code2. The row order is unspecified, and the first column may not even be Code, so the base is effectively arbitrary. Incrementing from an arbitrary value can collide with codes already stored. Asking for max(Code) gives the actual highest code and avoids pulling the whole table just to read one cell.

There is an edge case with an empty table. max returns DBNull there, not null, so the cast still throws. The existing empty catch leaves code2 at 0, and the first insert then uses 1. I keep that behaviour and only fix the comment so it says DBNull.

A test should seed rows whose codes are not in insertion order and check that the new rows start one above the maximum. It should also check that an empty table starts at 1. I should still look at whether Code is stored as an integer type that casts cleanly to int.